Enum member names are spelled in several clashing styles across the game code: ALL_CAPS like GLOBAL, TICK, ENTER, UNINIT, CENTER_CENTER, and prefixed forms like StateStep_Tick. Callers should use one consistent PascalCase naming for these members so the code reads uniformly and stays easier to maintain.

This object class overrides StateDead and switches on FSM.StateStep using ENTER, TICK and UNINIT. On ENTER and UNINIT it defers to base.StateDead. On TICK it runs its own logic while !this.dead. Its DangerLevelDecrease property is tagged with GameObjectAttributes.PropertyScope.GLOBAL. Those members are being renamed to PascalCase: PropertyScope.Global, StateStep.Enter, Tick and Exit. UNINIT becomes Exit, not a literal "Uninit", so that it pairs with Enter. Other call sites already use an Exit-style name, such as StateStep_Exit in the menu code, and they move to the same set. Renderer.Alignment is being aligned too, with CENTER_CENTER and Middle both going to Center.

This is a rename only. Each case keeps its body, and Exit still calls base.StateDead. I'm not adding aliases, because deprecated duplicates would keep the mixed styles around. Every switch and attribute that uses these members has to move in the same change, or the build breaks. Some sites probably still use INIT, and that member needs a look to decide whether it is renamed too. The main check is that the project compiles. Beyond that, a test should confirm the dead-state flow still reaches base on Enter and Exit.